When a user-preferences call fails because the server in use has gone down, the service switches servers, but it can end up on a server that has already failed. The test case is the second failure, after the first switch has already moved to a server the service looked up itself. After a failure, the service should move to a working server and stay away from the dead one, so that later calls succeed.

Today every catch block in this service handles a failure the same way. DeleteAsync, DeleteScope, DeleteScopeAsync, ModifyOrCreateAsync and RetrieveAsync each set base.ServiceInfo to null and then assign the result of this.GetServiceInfo(). For DeleteAsync, a comment says only the server is switched and the request is not sent again. Clearing the field first probably takes away the one thing GetServiceInfo needs to know: which server just failed. So the lookup can hand back the same dead address, and the next call fails again.

The fix I want is to stop clearing the field and call GetServiceInfo with the failed server still in base.ServiceInfo. I still need to check how GetServiceInfo uses the current value, so I can confirm it avoids that server. The null check that follows stays as it is, so running out of servers is still handled. The sync Delete, ModifyOrCreate and Retrieve paths probably share this pattern and need a look. The test should set a ServiceParameter that only carries the URI and Proxy. It should then move the active URI to a free port twice, calling DeleteScope after each move and ignoring the exceptions. The second round covers the case where a server the service looked up itself also goes down. After that, Retrieve for Alice must succeed.